The change-chart window reacts to its child and sub-window using command identifiers that no longer match what those windows send. It checks for SELECT_CHART/CHART_MISSION from the chart child and InfoWnd's SELECT/RETURN from the select-chart sub-window. Choosing, confirming or cancelling a chart should be handled again. The input lock taken when the picker opens must always be released.

Today FUNC_CHILD_CHANGE_CHART compares the incoming type against GVChildChangeChart.E_COM.SELECT_CHART and CHART_MISSION. FUNC_WND_SELECT_CHART compares against InfoWnd.E_RESULT.SELECT and RETURN. The child's command enum probably now names these CHANGE and INFO, and the select-chart window probably reports its own GVWndSelectChart.E_COM values, CHANGE and CANCEL, rather than InfoWnd's generic result codes. If the window keeps matching the old constants, either it won't build or the branches never fire. That would matter a lot because the CHANGE branch calls MgrWnd.LockAdd, and the only LockDel calls sit in the sub-window callback's two branches. If the cancel path is missed, the UI stays locked.

I'll keep the existing branch bodies: the sub-UI creation, FindDestroy(ID_WND_SELECT_CHART), and the INFO branch reading an int sea map from _param. I'll only repoint the comparisons at the new enums and update the comment to say CHANGE or CANCEL. I won't add a catch-all unlock. An explicit cancel value is clearer and matches what the sub-window actually sends. I still need to check the real numeric values in GVWndSelectChart.E_COM and confirm that the INFO command still passes an int.

A test should open the picker, confirm, and check the lock count is back where it started. It should do the same for cancel. It should also check that INFO still opens the mission view for the given map.